When a saved game is replayed, the buttons it replays reach the input manager, but nothing that subscribes to those buttons ever hears about them. Replays therefore drift from the real game through fights and pickups. Replayed buttons should notify subscribers just as live presses do, so a replay follows the saved game.

Right now `Raise()` runs the subscribers only when `_isPressed` is set, and that flag comes from `enabled && _isDown()`, which reads the physical key state. A replayed input is fetched by id and handed to `_inputManager.HandleButton`, but no key is down, so `Raise()` never fires for it. Any behaviour hooked to the button's subscribers is skipped during replay. I could set `_isPressed` from the replay side, but that flag is refreshed from `_isDown` each update and would either be overwritten or leak into the next frame.

The cleaner fix is to split the subscriber loop out into an internal `Press()` with no condition. `Raise()` keeps its `_isPressed` guard and calls `Press()`. The replay path in the ECS system calls `button.Press()` before `HandleButton`. The loop still runs over `ToArray()`, so callbacks can still subscribe or unsubscribe safely, and that note moves to the new method's doc comment. A test should replay a game through an inventory visit, a pickup and a fight, then check the replayed state matches the saved one.